The hash computed over a recorded time range on the server is unreliable at the end of the range. If packets keep arriving after the final block, the SHA-256 is finalized a second time. If the range ends without a packet ever reaching the final-block branch, the hash is read without ever being finalized. The result should be a valid, deterministic hash in both cases.

Right now the loop feeds each DataPacket into sha256. It uses TransformBlock while supp.Progress < 1 and the timestamp is before endTime, and TransformFinalBlock otherwise. Nothing stops the loop after that. The foreach goes on over the remaining packets in the batch, and supp.GetNext keeps delivering batches. Any later packet lands in the final-block branch again, on a hash that is already finished. The existing comment admits this. The opposite case is just as bad: if GetNext runs dry before any packet hits the final branch, sha256.Hash is read with the transform never finished.

I'll track a finalized flag. After TransformFinalBlock I set it and break out of the foreach, and I add it to the while condition so no further batch is pulled. After the loop, if it is still false, I finish the hash with an empty final block so Hash is always valid. I prefer this to trying to predict which packet is last, because Progress and Timestamp don't reliably tell us that ahead of time. The Data-side hashing has the same unfinalized-hash gap, and I keep the two consistent. Tests should cover three cases: a range where packets follow the final block, which must not throw and must give a stable hash; a range whose reads end early, which must still yield a hash; and equality with a hash over the same bytes computed in one call.